The parents' and teachers' demo walkthrough scene is missing several of its own steps' buttons. Its welcome panel can only be finished and never paged, since it has no next or previous buttons. Its class panel offers no way back to the email login. The chosen profile's panel has no button for picking a different pupil. A user who steps into the walkthrough can't move through it the way the screen's handlers expect. The scene should build these controls so that every step of the walkthrough can be reached and undone.

The walkthrough's scene rule builds the panels, hides all of them except the welcome pages, and then calls WalkthroughButtons for the finish, login and class buttons. The ParentTeacherLogin component already has nextpage, previouspage, backtoemaillogin and chooseotherprofile handlers. Nothing in the scene reaches them, though. The welcome panel's pages also never make it into walkthrough.welcomepage, so paging would have no list to work on even if a button existed.

I'll add a sibling helper, WalkthroughSteps, and call it right after WalkthroughButtons in the ParentTeacherLogin rule. It creates three children WelcomePage1 to WelcomePage3 under welcomepanel, leaves only the first active, and appends each one to welcomepage. It then uses TappedButton to place NextButton and PreviousButton at the panel's right and left, BackButton at the upper left of previousclasspanel, and OtherProfileButton at the lower left of choosenprofilepanel. backtoemaillogin takes a parameter, so the back button also gets the class panel passed through Parameters. That lets the handler hide the class panel. I'm keeping this apart from WalkthroughButtons so the existing helper stays focused, and the scene comment and the partial class summary will name the new helper.

The test should pin down the behaviour, not the layout. Tapping next twice and previous once should leave exactly the second page active. The back button should show emailloginpanel and hide previousclasspanel, and after a fresh email login the class step should still work. After picking PupilB98, the other-profile button should hide choosenprofilepanel, and picking PupilA72 afterwards should set loginname to that pupil. Paging past either end is probably clamped by the handlers, but I should check that.